Passwords and registrations with leading zeros are corrupted in several NeoConsig request types. There, Senha or matricula is typed as an integer, while other requests use strings. A password like 0123 comes back as 123, and a matricula with letters cannot be read at all. These values must round-trip unchanged.

Right now NeoConsigValidarSenhaRequest declares matricula as int, and Senha is int on the refinancing contract class and on two other DML classes. The doc comments already admit the problem: leading zeros are lost and letters cannot be represented. The JSON serializers map these to numbers, so "0123" either becomes 123 or fails to parse. Since the other requests already carry these fields as strings, the clean fix is to make them strings everywhere. The alternative, keeping int and zero-padding on output, cannot recover the original length or handle letters. The warning comments go away once the types match.

Any code that assigns these properties from integers, or does arithmetic or comparisons on them, will stop compiling and probably needs a look. A test should deserialize and reserialize each affected type with values like "0123" and "00123" and check the string survives intact.